Winning level 20, the last match of season one, awards the season-two bag instead of the season-one bag. Match rewards should follow the same four-world seasons that training uses, so every level in a season gives that season's bag and the bag animation agrees.

Right now the match reward picks the bag tier from `GameManager.Instance.currentLevel / 5`, comparing it against 4 and 8. Levels are numbered from 1, so integer division puts the last level of each group of five into the next group. Level 20 gives 4, which fails `< 4` and awards bag 1, although it closes worlds 0 to 3. The same slip at the `< 8` bound probably moves the end of season two into bag 2. Training already tiers by world. So instead of shifting the arithmetic with something like `(currentLevel - 1) / 5`, I read `currentLevelInfo.world` directly. That keeps a single definition of which world a level belongs to.

`BotBarControl` uses the same `currentLevel / 5` to choose the bag animation, so it has to move to `GetCurrentLevelInfo().world` as well. Otherwise the animation could show a different bag from the one actually awarded. A test should win level 20 and check that bag 0 goes up by one while bag 1 stays at zero.